Comments across the DPOPower measurement classes name sequence modes and result statuses that don't exist, like "Average mode" in TurnOnTime, where the code actually refers to SequenceMode.FreeRun. These comments mislead readers. They should use the real enum names so they match what the code does.

In TurnOnTime the constructor removes SequenceMode.FreeRun from ApplicableSeqModes, but the comment above it says Average mode is not offered. Later, the autoset path skips autoset when PowerMeasurementManager.Instance.SeqMode equals SequenceMode.FreeRun, yet its comment again says Average Mode. No Average value appears in the code here, so a reader would look for a mode that isn't there. The fix is to name FreeRun in both comments. The conditions themselves are already right and stay as they are.

The same drift shows up in sibling classes. Comments there mention modes like ScopeSync, Continuous, Trend and ConstantMonitoring, and statuses like NoValidResults, No_Data_Found, VALID and Ok. Each needs to match the SequenceMode, ResultStatus or ResultsType value the adjacent code actually checks or assigns. Since only comments change, behaviour doesn't change and no test is needed. A review should confirm each new name against the condition beside it.